When the player has no points allocated, the shop's reset gem should show only a CANCEL option with the text "Nothing to reset". Holding Enter on that dialog must reset nothing and must not start the buy cooldown. The rest of the shop should stay usable, so the player is not punished for a no-op.

The reset gem in the shop opens a confirm dialog. Holding Enter on it can count as a hold-to-confirm. If nothing is allocated and that hold still fires, the player ends up with a pointless reset and a cooldown that locks the buy buttons. The test I'm extending, in MenuJobTests, starts on a fresh relaunch with unspent points and goes straight to CHARACTER. That means there is an untouched state at the start where I can check the empty case before any allocation happens.

So in the test, before clicking CHARACTER, I go to ADVENTURER'S GUILD, then SHOP, arrow down seven times to the gem and tap Enter. The dialog should read "Nothing to reset". Then I hold Enter past the confirm time and wait several more seconds. The dialog must still be up and still say the same thing. I close it with CANCEL and assert that ShopBuyMc(3) is interactable, which proves no cooldown started. Then I back out twice so the rest of the test runs unchanged. The gem's handling of a hold with nothing allocated probably needs a guard as well, and I still need to check that.